Sound effect and audio bus names are typed as raw strings at each call site in the world's network handling, such as the coin sound on cosmetic purchases and gold changes, the upgrade result sounds, and the "SFX" bus. A typo in any of these fails silently with no sound. These names should be defined in one place in the sound helper and referenced from there, with no audible change in behaviour.

Right now `World` passes string literals to `Sfx.Play` and `Sfx.Ui`: "handleCoins" with the "SFX" bus when a cosmetic is applied, "handleCoins" or "handleCoins2" depending on the sign of `update.Delta` when gold changes, and "upgrade_success" or "upgrade_fail" for upgrade results. Nothing checks these strings, so a misspelled name or bus elsewhere just plays nothing. The fix is to put named constants on `Sfx` for the coin sound, the two upgrade sounds and the SFX bus, then point these call sites at them. I prefer plain constants over an enum or a lookup method because `Play` and `Ui` already take strings, and constants keep every signature and caller as they are. The volumes, pitch variation and conditions stay the same: a zero delta still plays nothing, success still plays at -3 and failure at -6.

I leave "handleCoins2" as a literal for now. It probably has only this one use, and I add constants only for the names that are clearly shared. The constants have to live in the `Sfx` class, and each value must match the current string exactly, or playback breaks with no error. Other callers that use the same literals probably need the same switch, and I still need to search for them. A small test that each constant equals the expected asset or bus name, and that the asset resolves, would lock this down.